Callers that act on a custom report (view profile) by id have no single way to reject an id that names no report, or names a deleted one. They should fail with the "business process monitor does not exist" error in both cases, rather than continue against a missing or deleted report.

Right now the only helper on the view profile model is the lookup that returns the first cf_view_profile_by_bp row whose view_id matches, or null. It ignores is_deleted, so a deleted report still comes back as if it existed. Each caller then has to check for null and for deletion itself, and throw its own error. I want one static check next to that lookup. It asks the persistence context whether any row has the id and is not deleted. If none does, it throws through LFFormsExceptionFactory.Current with FormsErrorCode.BPMonitorNotExist. That matches the non-deleted filter the new available-view list applies.

I am adding a separate check and leaving the existing lookup as it is, because other code may rely on it returning deleted rows. Using Any avoids loading the row. The callers that act on a view id probably need to call this check before they do anything, and that still needs a look. Tests should cover three cases: an unknown id throws, an id whose row is marked is_deleted throws, and a live report passes without throwing.